The BOB window assumes every socket read holds exactly one complete reply. When a bank reply arrives in two reads, or arrives in the same read as a heartbeat reply or another bank reply, replies go missing and the transactions are never recorded. The link also fails to recover properly: after one reconnect, the next drop should again cause exactly one reconnect. Both faults lose or stall bank traffic on a real switch link. Replies should be recorded however the network splits or joins them, and every drop should be followed by a single reconnect.

Today the window parses one reply per socket read. The comment in the BOB fixture says as much: a heartbeat reply read together with a bank reply hides the bank reply. To keep the existing tests stable, the fixture sets `PG_MELVAZO_HEARTBEAT_REQUEST_INTERVAL` to 3600000, so the only heartbeat during a run is the one sent at Connect. That works around the fault instead of fixing it. A real switch writes whenever it wants, and TCP can deliver a reply in two pieces or glue several replies together.

The root cause is that the receive path treats a read as a message. The BOB switch sends no length header, so the window probably needs to keep leftover bytes between reads and cut out complete messages using the format files' own field layout. I still need to read the receive code to decide exactly where that buffering goes. I will keep the long heartbeat interval in the fixture, because it still keeps the shared tests quiet. Its justification changes, though, so I will shorten the comment to say only that the heartbeat at Connect is the one that runs.

The shared fixture talks to a switch I can't control at byte level, so it can't pin down either fault. Instead the test plays the switch itself. It opens a `TcpListener` on loopback port 0 and starts a second `BOBTCPService` whose `txtPort` points at that port. It clicks `btnConnect` and accepts the connection. Cleanup clicks `btnDisconnect`, hides the form, and closes the client and the listener, so the shared window is not affected. A helper builds replies with the window's own files in `BOBFormatFiles`, with no length header. It uses `310000.xml` for a 1210 reply carrying F2, F3, F11, F39 and F48 "+1500.00+1200.00". It uses `1804.xml` for a 1814 heartbeat reply carrying F123 "001". This way the bytes are what the window itself expects to parse.

The framing test writes the first 30 bytes of one bank reply and then waits 500 ms. Its second write holds the rest of that reply, then a heartbeat reply, then a second bank reply. That single scenario covers a split reply, a heartbeat joined to a bank reply, and two bank replies in one read. The test asserts that both references reach `WaitForBankReply("BOB", ...)`. It also asserts that the first reply's `nAvailBalance` is 1200, which shows F48 was parsed from the rejoined bytes and not from a fragment.

The reconnect fault probably comes from the keep-alive or reconnect handling staying tied to the first connection, or being registered more than once after a reconnect. I need to check which before changing it. Either way, the wanted behaviour is one reconnect per drop. The test resets the link twice by setting `LingerOption(true, 0)` and closing. Each time it accepts the new connection and waits 2000 ms. Finally it asserts that `tlSwitch.Pending()` is false, so no extra connection attempt is queued. Doing two drops matters, because the second drop is the one that happens after a reconnect.

Other windows have the same kind of trouble. The Axis window gets matching tests for split replies, for reconnecting after Disconnect, and for only the new heartbeat thread sending after a reconnect. I will keep the BOB fix consistent with those, but the BOB tests must stand on their own. Their timings, 500 ms between writes and 2000 ms after each drop, are waits for the window to act. They are not limits the window promises.